In the challan details report, the row "Total TDS to be allocated among deductees" prints the full challan deposit, which already includes interest and other amounts. It should show only the tax portion that is actually allocated to deductees, so it matches the deductee total and does not count interest and others twice.

In the challan section of this report, the allocation row prints FormatHelper.Num2Pic(pChlln.Tot_TaxDepostd, 2). The rows that follow list Interest from pChlln.Amt_Int and, probably, Others from Amt_Others. Tot_TaxDepostd is probably the gross amount deposited on the challan, with interest and others folded in. If so, the allocatable figure is too high by exactly those two amounts, and it will not agree with the vertical total of the deductee rows.

The smallest fix is to compute the value in place as Tot_TaxDepostd minus Amt_Int minus Amt_Others. Adding a new property to the challan type would touch more code for a single row. The other rows stay as they are. I should check that nothing else in this file reads this row's number. A test should use a challan with nonzero interest and others and check that the row prints the net amount to two decimals. It should also check a challan with zero interest and others, where the row stays the same.